In this register form, the fields for the grid view, the type combo, the memo box, the checked movement-type filter and the "ready to filter" flag have meaningless names. Every handler that opens, tags, deletes or filters rows refers to them by those names, so a reader cannot tell which control a line touches without tracing it back to the declarations. I want these fields, in this form and its related partial files, to have names that say what each control is. The form must behave exactly as it does now. The point is that the handlers become readable and safe to maintain.

Today every grid action in this file goes through a field named DfuW8tFd0DQ. That covers btnOpen_Click, menuOpen_Click, the memo handler that calls SetRowCellValue on the focused row handle, btnTag_Click and the delete path that loop over GetSelectedRows, ShowFocusedDetail and EditFocusedRecord. The filter handlers all return early unless QQQW8ioDkmY is true. They then push filters from w3GW8OEP8Nu, IhmW8TSnZ0D and nN7W8Ek91ox into that same grid. The handler names already describe the controls: cmbCheckedFilter_EditValueChanged, txtMemo_EditValueChanged and gridView_CustomDrawCell. The fields they act on do not, and that is the whole readability problem.

My plan is a straight rename with no change in behaviour. DfuW8tFd0DQ becomes gridView and QQQW8ioDkmY becomes filterEnabled. w3GW8OEP8Nu becomes cmbType, IhmW8TSnZ0D becomes txtMemo and nN7W8Ek91ox becomes cmbCheckedFilter. The new names match the existing handler names, so a handler and the control it serves read as a pair. I considered two alternatives. Read-only properties with good names over the old fields would leave two names for one thing. Comments at each use would rot. A rename is the honest fix.

A field rename in one partial file does not compile on its own, so the other parts of the form have to move together. The constructor builds the date helper from the date editors and period combo. OnLoad initialises the type combo and memo box, fills the checked filter with every MovementType, sets up the grid and its column config with the context menu, and finally sets the flag. All of those references need the new names too, and formEventHandlers needs descriptive names for its nav bar links. The field declarations and InitializeComponent probably live in a designer file, and that file still needs a look so the declarations match.

One risk is that the designer also assigns each control's Name property. Something may persist layout by that string, so I need to check before changing any Name values rather than only the field identifiers. The column config is keyed on this.Name, which is the form's own name and does not change. I also need to confirm there is no local variable or base member called gridView or txtMemo that the new field would shadow or collide with. The string lookups through TlZ78YxAjhmlt9w5bJ stay exactly as they are. They are arguments, not identifiers, and I am not touching them.

Some behaviour must survive unchanged. The filterEnabled guard must still make every filter handler a no-op until OnLoad sets it, which happens after the columns, icon column and editors are ready. The memo handler must still write the cell only when the dialog was accepted. btnTag_Click must still return on an empty selection before saving. Both the tag and delete loops must still skip rows whose id cell is not an int. The memo handler's comment says it reads its id from a different column than the other handlers, and I leave that exactly as it is.

The first check is that the whole project builds with no stray references to the old names. After that, tests or a manual pass should pin down a few things. Changing the type or memo editors before load must not touch the grid filter. After load, those editors must filter their columns. Emptying the checked filter must clear its column filter, and a partial check must apply one. Open, tag, delete and detail must all act on the focused or selected rows exactly as before.